In the CVR search view model, and its sibling lookup view model, the field that holds the current search's CancellationTokenSource is called `cancellationToken`. The name suggests a token rather than the source that owns it, and it does not follow the underscore-prefixed naming the other private fields use. Rename it so readers can tell what it holds and so the view models read consistently. Behaviour must stay exactly as it is.

Today `CvrSearchViewModel` keeps a `CancellationTokenSource` in a field named `cancellationToken`. CheckCommand cancels any earlier source, stores a new one, and passes it to `LookupOrganisationsAsync`. The continuation returns early when its captured `source` no longer equals the field, so a lookup that a newer search replaced changes nothing. CancelCommand cancels the field only when it is not null. The field's name says "token" but it holds a source. The other fields use an underscore prefix, such as `_ngDpLookup`, `_orgCvr` and `_checkCommand`, and this one does not. I am renaming it to `_cancellationTokenSource` and keeping the logic as it is. A bigger cleanup, such as passing `source.Token` or reshaping the stale-result check, would be a separate, riskier change.

Every use has to move together: the null-conditional cancel, the assignment to `source`, the argument to the lookup, the reference comparison in the continuation, and both lines in CancelCommand. The sibling view model that calls `_mitdkLookup` has the same field and the same pattern, so I am renaming it there too. Other view models may repeat this field and still need a look. No behaviour changes, so the existing tests should pass as they are. If there is a test, it should still check that a replaced search's result is ignored and that Cancel before the first search does nothing.